When a research's details screen is open and the research finishes its last level, the screen goes on showing a "next level" bonus line that no longer applies. The "Current" line updates to the new bonus, for example "Current bonus: +5%", but the stale "Next" line stays visible. Opening the details fresh for a mastered research shows no next line. The open screen should match that: once a research is mastered while its details are on screen, the next-bonus line should disappear. It matters because players are shown a bonus they cannot get.

The research details description widget refreshes its slots when the research's state changes. For the next rank it only decides visibility when there is a next level, and then shows or hides `NextRank` depending on whether its text is empty. When no next level exists, the branch does nothing. A `NextRank` that was visible before the last level completed therefore stays visible with old content. On a fresh open it starts out hidden, which is why the two paths differ.

The fix is an `else` on that check that calls `RefreshWidgetVisibility(NextRank, false)`. I could clear the text and let the non-empty-text rule hide it, but that rule only runs in the branch that has a next level. An explicit hide in the no-next-level case is more direct and matches the fresh-open state. The current rank path already updates, so it needs no change.

The test belongs in the existing research tree test, after the military tree shows its one research, "Weaponry". That research has a single level, so finishing it is exactly the mastered case. The test needs the `PlayerState` from `LogIn()` so it can end the task. It builds a Laboratory in slot 2, opens the entry's details and presses the timed action under "Actions/Timed". Once the RESEARCH task appears, it sets `player.ResearchTasks[0].End` to now and the task's `SecondsLeft` to zero. It then waits until the description's "Current" text reads "Current bonus: +5%", and asserts that "Next" is no longer active in the hierarchy. Waiting on the current text first ensures the refresh has run before the next-line assertion.